On Mono, the Live button for a channel of an opened .cpm drive file sits beyond the right edge of the file viewer. Users cannot reach it to start live mode. The live-mode test never caught this because it drives live mode from a loose RSM trace instead of a .cpm channel. The test should follow the real path: a .cpm channel, with the Live button visible inside the window, and the monitor set to that channel's span and the bandwidths that span gets. The remote test fixture should also fail clearly, not obscurely, when its FTP server cannot start.

Today the live-mode test picks location index 0, points the viewer at the simulator host, and sets `Sam.CurrentTrace` from `ViewerFileTests.Rsm()`. It then checks `radioLiveTrace`. That is not how a user reaches live mode. The form sets `pnlMultiTraceControls` visible only when there is more than one trace and `FileMode` is `FileModes.CPMFile`, and the Live radio sits in that panel. So the test bypasses the panel entirely. That is why it cannot notice that the panel is off screen. On Mono, a hidden panel anchored Top|Right is not moved when the window is scaled or resized, so it reappears where it was first laid out, beyond the right edge.

The fix in the form is to place the panel explicitly every time the traces are redrawn. I set its `Left` to the client width minus its own width, with a small margin, just after the visibility is decided. I prefer this to relying on the anchor or re-laying out the form. The anchor is exactly what Mono fails to honour for a hidden control, and setting `Left` is cheap and correct on .NET as well. Setting it whether or not the panel ends up visible means it is already in place when it later shows.

The test needs to exercise that path. I make `Header` and `Record` in `ViewerFileTests` `Friend Shared` so this test can write a small tab-separated .cpm file. It has two sweeps of one "LTE B13" channel at 746–756 MHz, because one sweep would leave the panel hidden. The test opens the file with `OpenCPMFile` under location index 2 and selects the first list item. It then asserts two things: that `radioLiveTrace` is visible, and that its bounds, mapped from `pnlMultiTraceControls` to screen and back to the form's client, fall inside `ClientRectangle`. That second check pins the bug. The coverage-map test in the other file gets the same location index before opening its .cpm, so both follow the same route into CPM mode.

The expected resolution bandwidth changes too. Before, it came from the RSM trace, which is why the test expected 30000. A .cpm record carries start and stop frequencies but no bandwidths. So live mode now sets the monitor to the channel's span and whatever bandwidths the viewer assigns to a 10 MHz span, and the monitor should report 100000. Start and stop stay 746000000 and 756000000. The yellow-sweep drawing check stays as it is.

The `Monitor` fixture has a few weak spots I want to close while I'm here. File tests can leave a remote-delete lock in the registry. I call `ViewerFileTests.ForgetDeleteLock()`, now `Friend`, at the start of the fixture, so the viewer's delete is unlocked for these tests regardless of order. If something else already listens on port 21, pyftpdlib fails to bind, and later tests would talk to a stranger or fail confusingly. So I assert `Listens(21)` is false, with the message "port 21 is taken", before starting it. And if the FTP process has already died, `Ftp.Kill()` in `Dispose` would throw and hide the real failure. I guard it with `HasExited`.

Edge cases: the panel placement uses `ClientSize` at the moment of drawing. A later resize still depends on the anchor, which works once the panel is visible. Whether Mono handles that case too probably still needs a look by hand. The containment assertion runs under the test's real window size, so a regression in placement shows up directly.